Condition actions do not come back from the database as they were saved. Their values can end up in the wrong columns, so a saved action may read back with its condition, result, new event or other fields mixed up. Every condition action value needs to go into its own column and read back unchanged, just as the other mapped entities should.

Mapper builds each table's SQL from the order of the entity's properties. The map's insert and update parameters and its read order follow that same order. In ConditionAction, ConditionResult comes before ConditionId, and NewEventId sits after MacroId, near the end. That probably doesn't match the positions ConditionActionMap uses, so values land in neighbouring columns when written or read. The same kind of mismatch seems to exist in Timetable, SensorData, SmartControlIoPlace and SlotData, and I'll fix those together. I could renumber the map's parameters and reader positions instead. But the table SQL comes from property order, so I'd rather move the declarations so that ConditionId, ConditionResult and NewEventId come first and AccessFunction and MacroId follow. The -1 default on NewEventId and all the attributes stay as they are. Existing databases whose tables were created from the old order still need a look.

The test should save an action with a distinct value in every field: ConditionId 5, ConditionResult false, NewEventId 6, AccessFunction 7, MacroId 8. It then reads the action back by Id. Any swap between two ints, or a boolean read from the wrong slot, would then show up.